The 606 format checks have no test showing that a bad header is reported in full. A header whose type, RNC or period does not match what was selected should name each mismatch. A header without four fields should stop the check before any line is read. This should be pinned down so regressions surface.

Format606Tests drives the form through FormDriver.Check with the selected format, the connected RNC, the typed period and the file content. The header checks are not covered yet. I want one test with two cases. In the first, the header says 607, carries the RNC 131000002 and the period 202312, while the form has 606, Rnc and 202401. The first three errors should name each mismatch, in order, with the exact Spanish wording: code, then RNC/Cédula, then the typed period against the file's period. I take only the first three because the line that follows may produce more errors, and those are not what this test is about.

In the second case, the header has only three fields. AssertErrors should then report just the length message. Because it checks the whole error list, it also confirms that no line is validated after the header fails. If the production messages differ, for example in spacing, the trailing space or the "Selecionado" spelling, I match the test to what the code actually emits.